The import window's load handler runs the audit XML import, then decides on its own whether to start the AI search. That sequencing belongs to the view model, where it can be tested and reused. The window should just start the whole import run with a single call.

Today OnLoaded awaits _viewModel.ImportAuditXmlAsync(), then checks SearchAiAfterImport and, if it is set, awaits SearchAiAfterImportAsync(). The rule that the AI search runs only after the import finishes, and only when the user asked for it, lives in code-behind. No view-model test can reach it. The copier progress window is moving the same way, to a single RunCopyAsync call, so I am giving the view model a RunImportAsync that owns the order and the flag check. OnLoaded stays async void because the event signature requires it, and it awaits that one call. The doc comment now speaks of a single await.

Exceptions are still not caught in OnLoaded. Any handling belongs inside RunImportAsync, which I still need to look at. A test on RunImportAsync should show three things: the search starts only after the import completes, it is skipped when SearchAiAfterImport is false, and it runs exactly once when the flag is true.